The LC-2030 pump configuration module no longer builds against the shared definitions it depends on. It still uses old solenoid valve model names, old help topic names and a plain using directive for the base UI, and an unqualified Resources reference clashes with another Resources name. The module should build again. Its solenoid valve selection should convert correctly between the stored model and the displayed text for both supported valve units. The pump page and its system-check page should open their own help topics. Until this is fixed, the integrated LC pump cannot be configured.

Right now this pump configuration code refers to solenoid valve models as EnumSolenoidValveModel.SV_4 and SV_5. The neighbouring pump code uses FCV11AL and FCV11ALS (written without the inner underscore) together with None. So the two converters here no longer match the enum: the one from model to display text and the one from display text back to model. The same holds for the check that decides whether Out2 and Out3 are written into Valve2_ConnectedPort and Valve3_ConnectedPort. The help lookups use FRM_LC_Pump and FRM_LC_Pressure from EnumIntegratedLCHelpID. The pump configuration pages are meant to use UC_Config_Modules_Pump_Pump and UC_Config_Modules_Pump_SystemCheck instead. That also corrects the system-check resume screen, which currently points at a pressure topic.

The build problems beyond the renames have a couple of sources. ConfigModuleBaseUI is reached as if it were a namespace, but this code uses its members, so it is probably a type. A using static directive brings those members into scope without my qualifying each use. The bare Resources in the system-check parameter setup is ambiguous next to Calvetix.LCDriver.CommonData.Resources, which this same method already uses for the component title. Writing Properties.Resources.TotalDeliveryVolume says exactly which resource class I mean. The auto-configuration code nearby has the same problem with CbmNet, LENV_LC2030 and CBMCommand, and fully qualifying those names is the matching fix there.

For the valve mapping I am swapping names one for one: SV_4 becomes FCV11AL and SV_5 becomes FCV11ALS, keeping the shape of both converters. I could collapse the switch and the if-chain into a generic lookup over the enum. I am not doing that because both converters deliberately send anything unknown to None. The text-to-model side also compares against None's text first, because of the comment that a null text throws on Equals. I want those fallbacks kept as they are. Unknown models and unknown text should still map to None.

One point still needs a look. The port-saving branch writes Out2 and Out3 when the model is FCV11AL, which is where SV_4 used to sit. But the mobile-phase port properties elsewhere in the pump code treat FCV11ALS as the model that uses valves 1 through 3, and FCV11AL as using only valve 1. I need to check which real unit has three outputs and make sure the save condition agrees with that reading. Otherwise Valve2 and Valve3 are stored for one model and read back for the other.

Beyond this file, the other pump sources need the same renames. That covers the ValveNone fallback, the FCV_11AL and FCV_11ALS comparisons, the tab label and the module port the auto-configuration step records. I should also search the whole project for any remaining SV_4, SV_5 or FRM_LC_ help references so nothing else breaks.

A test should create the pump classes by name through their interfaces, as the host does. It should feed in auto-configuration data with and without an SVUNIT entry, then read back the saved configuration. It should check that each valve model turns into its text and back into the same model, and that unknown text gives None. It should check that Valve2 and Valve3 ports are saved only for the intended model. And it should check that the pump page and the system-check page return their own help IDs.